The agent has two separate routines for replacing a file atomically: the vault writes its files one way, and the transport trial writes the runtime configuration and its backup another way, with its own temp-file naming, permissions and cleanup. The two can drift apart, and any fix to one does not reach the other. The trial's writes should go through the same atomic, owner-restricted write the vault already uses. Readers must still see either the old file or the complete new one, never a partial file.

Today TransportTrial has its own private WriteAtomically. It creates a hidden ".name.guid.tmp" file beside the destination with CreateNew, limits it to user read and write on Unix, flushes to disk, and renames it over the target. A finally block deletes the temp file if it is still there. OrbitVault has a near twin. Its version is an instance method that takes a bare file name, joins it to the vault directory, and creates the temp file through AesGcmFileSecretStore.WriteNewRestrictedFile. The trial cannot call it because it is private and tied to the vault's directory.

I plan to make the vault's helper internal static and have it take a full path. It will build the temp path from Path.GetDirectoryName and Path.GetFileName of that path, so the temp file stays in the same directory and the rename stays on one volume. Both vault call sites, the encrypted container write and WriteJson, then have to pass Path.Combine(directory, fileName) themselves. The trial drops its private copy, imports Agent.Crypto, and calls OrbitVault.WriteAtomically for both the backup and the runtime configuration. Calling it across namespaces as internal probably works because both types sit in the same assembly, but I should confirm that.

What I still need to check is that WriteNewRestrictedFile matches what the trial relied on: owner-only mode on Unix, a flush to disk before the rename, and temp-file removal on failure. Tests should confirm that a trial write leaves the backup and the new configuration intact, and that no temp files remain. On Unix they should also check that the resulting file is owner-only.